Two scene builders, the Gauntlet and the adventure, each carry their own copy of the intro text setup and of the seven split-screen player cameras. The copies are identical apart from the follower type: CameraFollower in the Gauntlet, CameraFollower_Adventure in the adventure. A fix to the camera offset, the canvas, the death effect or the intro timing has to be made twice and can drift. Both scenes should build these parts from one shared definition and come out exactly as they do now.

Right now this adventure builder creates an "Intro Text" child under the manager. It has a MovementSequencer and two MovementSequenceElement children, "Shown" and "Gone", with "Gone" at 3.5 s. After that it loops seven times to make "Player Camera 1" to "Player Camera 7". Each camera gets a Camera and a CameraFollower_Adventure with offset (0, 4, -7), a child "Canvas", and DeathScreenEffect and ScreenTint materials. Each follower is then added to game.cameras. The Gauntlet builder does the same, except that its follower is a plain CameraFollower. The shared SceneParts helper class already holds pieces both scenes use, so both blocks belong there.

The intro block moves over as-is into a helper that takes the manager object. The camera loop is the only part that differs, and only by follower type, so I'll make the helper generic in T, constrained to CameraFollower. It takes the manager's list, and AddComponent<T> attaches the right subclass. That avoids passing a type or factory, and it keeps game.cameras strongly typed. It works only if CameraFollower_Adventure derives from CameraFollower and game.cameras is a List of the matching type, which I should confirm. Names, order, offset and materials must stay exactly the same, because the managers probably find objects by name and index the cameras as full screen, halves and quarters. A test should build both scenes and check that each has seven cameras with the right follower type and fields, in order. It should also check that the intro hierarchy has "Gone" at 3.5 s.